The behavior tree editor for the extended evaluate decorator no longer works with the runtime component. It looks up its serialized mode, evaluate-state flags and not-evaluated-state fields by member names that the component no longer exposes. Its mode switch still refers to `DecoratorMode.Not` and `DecoratorMode.And`. The `valueField` it assigns is declared in some other partial file. The inspector should find the three properties under their current serialized names. It should show or hide the flags field and restyle the toggle for the current decorator modes, so the node can be edited again.

Right now `AddComponentFields` reads three properties with `nameof(DecoratorExtendedEvaluateComponent.Mode)`, `nameof(...EvaluateState)` and `nameof(...NotEvaluatedState)`. `ConfigureElementAccordingToModel` switches on `DecoratorMode.Not` and `DecoratorMode.And`. The component's serialized members and the enum values have probably been renamed or made non-public, so these references no longer hold. A `nameof` on a member that is gone or private does not compile. A hand-written string that is out of date is worse: `FindPropertyRelative` returns null, and the following `GetLocalizedDisplayName` or `BindProperty` call fails.

The runtime type now seems to give static accessors for its field names: `GetModeFieldName`, `GetAbortFlagsFieldName` and `GetLogicalConditionFieldName`. This matches the other drawers, which are moving to accessors such as `GetTypePropertyName` and `GetWireKey` for the same reason. I'll use these accessors and not copy the literal names into the editor. That keeps one source of truth in the runtime assembly and leaves the fields private. The flags property is now reached as the abort-flags field and the not-evaluated state as the logical-condition field. The local variable names stay as they were, and the display labels still come from the serialized properties themselves, so the UI text follows whatever the runtime names are.

For the switch, I'll map the behaviour rather than the enum member names. The old `Not` branch shows the flags field, adds `ButtonVariantOneUssClass` and shows the label. It moves to `DecoratorMode.Evaluate`. The old `And` branch hides the flags field and label and removes the class. It moves to `DecoratorMode.LoopCheck`. Any other mode still leaves the fields as they are. I need to confirm that this mapping matches the meaning of the new enum values. I also need to check that no other partial file still declares `valueField`. I'm declaring it here next to `modeField` and `evaluateStateField`, and a second declaration would clash. The comment about it being declared elsewhere has to go. The ordering requirement stays: `valueField` must be assigned before `ConfigureElementAccordingToModel` reads it.

A test should open the inspector for this decorator and assert that all three properties resolve to non-null. It should set the mode to Evaluate and then LoopCheck and check the display of the flags field and the label, plus the USS class on the wrapper. It should also check that the initially bound mode is applied even when no change event fires.